The ribbon's toolbar drop-down button no longer lines up with the key-tip and windowing APIs it depends on. Its key-tip activation wiring still refers to the activating-key-tip handler and argument types by an old fully qualified location. Related enum members used elsewhere in the ribbon code have also been renamed. The ribbon should build against the current APIs, and key-tip activation on this button should keep working as it does today.

Today the static constructor of ToolbarDropDownButtonControl registers a class handler for HcKeyTipService.ActivatingKeyTipEvent. It wraps OnActivatingKeyTipThunk in a delegate written out in full as Solvania.JalveTor.KeyTip.ActivatingKeyTipEventHandler. The thunk and the internal virtual OnActivatingKeyTip both take Solvania.JalveTor.KeyTip.ActivatingKeyTipEventArgs, again fully qualified. Those hard-coded paths probably no longer point to where these types live, so the file fails to build. The same pass renames enum members in other ribbon files, such as ExtensionItemId and RibbonAutoHideMode. I plan to refer to the delegate and args by their simple names and let the file's using directives resolve them. I prefer that to swapping in another long path or adding a namespace alias. I still need to confirm that exactly one namespace in scope supplies these names, so nothing is ambiguous.

The main edge case is at runtime. RegisterClassHandler checks the delegate type against the handler type the routed event was registered with. If the simple name resolves to a different type than the one ActivatingKeyTipEvent declares, the static constructor throws. Any subclass overriding OnActivatingKeyTip has to keep its signature matching the resolved type. A test should construct the control without an exception and raise ActivatingKeyTipEvent on it. It should then check that OnActivatingKeyTip still runs its branch when OriginalSource is the control itself.